When the app is set to record time as durations, the settings screen does not show the initial duration as a formatted h:mm value, and related timesheet displays take the wrong branch. Duration mode should drive these duration-formatted paths so users see correct values.

In the settings code, the branch that formats `Duration` from `cfg.InitialDurationMins` using `AppConst.TimeFormatString` is guarded by `cfg.TimeCaptureMode == TimeMode.Time`. That branch is clearly about durations: it builds a `TimeSpan` and stores the formatted string as a snapshot. So it fires for the wrong mode. The guard should test `TimeMode.Duration`. The unit branch and the `durationDiffers` tolerance check, which allows a gap of up to `MinutesPerUnit`, are left alone.

The same mistake probably appears wherever the mode is checked. The month page's `UnitsDisplay` switch needs its `"0:00"` case keyed on `Duration`. The graph's `AbsoluteMaximum` should cap at 24 hours in `Duration` mode, not `Hours`. I'll search for other `TimeMode` comparisons to catch the rest. A test should confirm that in Duration mode the settings produce the formatted duration string, and that other modes take the unit path.